In the bullet upgrade panel, the variable holding the next level's bullet config is called `nextHero`. That name suggests a hero and is probably left over from a hero panel, so it misleads readers. It should be given a name that fits a bullet config, with behaviour left unchanged.

In BigMapUpgradeBulletUI, when `level + 1 <= maxLevel`, the code fetches the AttackBulletConfig for `m_itemType` at `level + 1`. It then fills `m_nextAttr` with the localized `m_attribute` and `m_money` with the cost. The local holding that config is named `nextHero`, though it is a bullet config, not a hero. The name probably came from a similar hero screen. Anyone maintaining this may think hero data is involved.

I'll rename it to `nextConfig`, which matches its type and how it is used. The variable is local to the if block, so nothing else has to change, and no other references need updating. The lookup, the level bound and the `m_objMaxLevel` toggle stay exactly as they are. No new test is needed beyond checking that the panel still shows the next attribute and price below max level.